Several doc comments in the rod entity classes have spelling mistakes. "RodEnitites" should read "RodEntities", "Goalkper rod" should read "Goalkeeper rod", and the section banner "GetPlayerByRigididBody" should read "GetPlayerByRigidBody". These mistakes make generated documentation and searches harder to use, so the comments should be spelled correctly.

The RodEntities class comment calls the container "RodEnitites". The summary on the Goalkeeper property says "Goalkper rod". The banner above the rigid-body lookup method reads "GetPlayerByRigididBody". None of these affect behaviour. They only make the summaries and section markers read badly and stop a text search for the real names from finding them. The same "Goalkper rod" wording also appears on the Goalkeeper property of the rod speed settings entry, so I'll correct that one at the same time, and the rest of the project probably needs a look for copies of these typos.

I am fixing only comments and banners. No public member or type name changes, so callers need no changes and there is no compatibility risk. Renaming identifiers is out of scope here. Nothing needs a test beyond confirming that the project still builds.